When a server request succeeds but the caller's success handler or completion callback throws, the request's generic exception handler catches it. It then also reports failure, so one request can report both success and failure. Exceptions raised by caller callbacks should reach the caller, and failure should be reported only when parsing or handling the response actually fails.

In this request's result lambda, the whole body sits in one try block. That includes parsing the JSON, handling the UserNotLinkedErrorCode branch, storing PlayerSettings.Instance.SessionCode, and invoking _onSuccess and onComplete. A bare catch (Exception) then invokes _onFailure. So if user code inside _onSuccess or onComplete throws after the session has already been stored, the caller gets a failure callback on top of the success it has already seen, and the real exception disappears.

I'll keep a local succeeded flag. I set it just before each success invocation: in the not-linked branch and after the session is stored. Then I add a filter to the catch with when (!succeeded). The filter keeps every existing failure path as it is. It is less churn than moving the callbacks out of the try. Any exception after that point now escapes the lambda to ServerRequestManager, and how that code treats it still needs a look. The other request classes share this pattern and need the same treatment. A test should have _onSuccess throw and check that _onFailure is never called. It should also check that malformed JSON still ends in _onFailure.